The managed OcaFrequencyResponse type needs to be buildable from native frequency-response data in the same way the other data types are now converted. Today its explicit conversion exposes the native struct type in its public signature. That struct is internal, so the project no longer builds.

The explicit operator on OcaFrequencyResponse currently takes an OcaFrequencyResponseEx* and hands it to SrUtilities.ConvertNativeToManaged, which reads a count followed by (frequency, dB) pairs into a dictionary. OcaFrequencyResponseEx is declared internal, so a public operator on a public class that names it as a parameter type is an inconsistent-accessibility error. Making the struct public would expose native layout details. Making the operator internal is not an option, because C# requires user-defined operators to be public. So I'll have the operator take void* and cast back to OcaFrequencyResponseEx* inside it. That matches how most of the new converters build their element types through a (void*) cast.

The catch is that void* drops type checking, so a caller passing the wrong pointer gets no compile error. How a null pointer behaves still needs a look, since that depends on NativeRecords.Of. A typed pointer converts implicitly to void*, so existing callers probably keep compiling. A test should round-trip a native record with a few known pairs, including a zero-count one, and check the resulting entries.